Saving the local default values fails or silently loses data when the existing defaults file is not in the expected shape. If the file is malformed XML or its root is not NewDataSet, the save throws instead of recovering. If the file's LocalDefaultValue entry lacks some fields, such as the fax or serial code, the values the user entered for those fields are never written. A save should work in both cases: an unreadable file should be handled as if it were missing, and missing fields should be filled in with the supplied values.

Right now SaveLocalDefaultValue edits an existing file in place. It creates an XmlDocument with no resolver, calls Load, and iterates the children of SelectSingleNode("NewDataSet"). Load throws XmlException on a malformed file. A file with a different root makes SelectSingleNode return null, so reading ChildNodes throws. Inside the first LocalDefaultValue element, each known child is overwritten. A field with no element is skipped, which is why entered values vanish from files that are missing some fields.

For the unreadable case, I move the document setup outside the existence check, wrap Load and the NewDataSet lookup in a try that catches XmlException, and keep the resulting node. The edit-in-place branch then depends on that node being non-null, not on File.Exists. A corrupt file or a wrong root then probably takes the same path as a missing file, which I expect writes a fresh file with the standard schema. I still need to check that the code after this block handles that path correctly when the file exists. I catch only XmlException so that I/O and permission errors still surface and are not mistaken for a corrupt file.

For missing fields, after the update loop I add a small helper that appends a child with the given name and value when the value is non-null and the parent has no such element. This keeps a null argument meaning "leave it alone" and never adds duplicates. The names must match exactly what the update loop compares against, including "TSManagerMoblie". That spelling is unclear, but it has to stay consistent with the existing files. The (string) cast behaves as it does in the update loop. Non-element children under NewDataSet still break the foreach cast, and a file with no LocalDefaultValue element is still left untouched. I leave both as they are, and the comment keeps saying so.

Tests should cover these cases. A file missing TSFax gains that element with the given value after a save. A null argument does not create an element. Elements that already exist are updated and not duplicated. A malformed file, and one with a different root, no longer throws and ends up in the same state as a save with no file.